The unit combat code is cluttered with casts that do nothing. The hit-effect calls for normal and special attacks each wrap the effect value in an explicit EffectType cast, and clearing a status flag casts currentStatus to the type it already has. Similar noise shows up elsewhere in the codebase as temporary variables that only hold a value for one use. This makes the code harder to read and hides the real types involved. I want these redundant conversions removed, and game behaviour must stay exactly the same.

In UnitObject, ReleaseStatus clears a flag by combining currentStatus with the complement of the given status. It first casts currentStatus to EKUnitStatusType, even though it is already being assigned back into a field of that type. Six places that spawn hit effects call EffectObjectPool.Instance.ShowObject with an explicit (EffectType) cast on unitItem.unitData.attackHitEffect or specialAttackHitEffect. Three of these are in the normal attack paths and three in the special attack paths.

The casts are leftovers. As far as I can tell, the unit data fields are already typed as EffectType and currentStatus is already EKUnitStatusType, so each cast converts a value to its own type. I still need to check the declarations in the unit data class before relying on that. If attackHitEffect or specialAttackHitEffect were an int, dropping the cast would either fail to compile or, if ShowObject has an int overload, quietly pick a different method. I also want to confirm that ShowObject has only the one overload that fits, so removing the cast cannot change which method is called. For ReleaseStatus, the & and ~ operators on a flags enum already return the enum type, so the result type does not change.

I am removing the casts rather than going the other way and making every conversion explicit. Explicit casts on values that already have the right type suggest a conversion that is not happening. They also make it harder to notice a real type mismatch if a field's type ever changes. The related clean-up elsewhere follows the same idea: single-use temporaries go away, such as in GetImgURL, UnlockAchievementForVS and Login in User, and the expression is used directly. None of this changes any logic. The surrounding targetPoint adjustments and the isCritical branches stay as they are.

No new test is needed beyond making sure the project still compiles and that existing behaviour holds. If anything is pinned down, it should be that ReleaseStatus clears only the given flag and leaves the other set flags untouched. It should also check that normal and special hits still spawn the effect configured in the unit data at the computed point. A successful build is the main proof that the removed casts really were identity conversions.